Several UI test classes each carry their own copy of the steps for opening the activity window and finding one activity's row. Each copy hardcodes the activity button path and the window id 3004. The copies also differ in how long they wait: some click the button without first checking that it exists. The world cup tests also keep a private helper that closes the activity window again afterwards. This shared flow should be written once and behave the same in every test, so that a change to the activity window is fixed in one place.

Right now the world cup tests' OpenByActivityWindow clicks the ActivityBtn path under NewMainUI directly. It then waits up to 100 frames for window 3004 to be open and for an ActivityItem with ID 362 under it. The class also has a private CloseActivityWindow. That method waits for 3004 to come back after the world cup window closes, then closes it. The boss, ShenMo realm, copy-scene and NPC dialogue tests repeat the same click-and-find sequence with different activity ids. Only the NPC dialogue test first waits up to 300 frames for the button to exist, so the others can click before the activity menu has built it.

I'm moving this into the shared Game partial class. ActivityWindowUI becomes a public constant. ActivityRow(activityId) waits for the button to exist, clicks it, waits until the window is open and lists that id, then returns the row. The failure message carries the id. CloseActivityWindow moves alongside it. Callers keep their own choice of which button on the row to click. The world cup and boss tests use button 0, ShenMo uses button 1, and ShenMo only closes the window conditionally. So I'm not folding the click into the helper.

In this file, OpenByActivityWindow shrinks to ActivityRow(362) plus the click. Both tests' teardown calls Game.CloseActivityWindow, and the local constant and helper go away. Elsewhere, tests that still need the window id refer to Game.ActivityWindowUI. The NPC test loses its separate "window did not open" message, and its single wait now covers both conditions. The tests should still pin down that the world cup window opens from row 362, that a tip buy is answered, that the rank page shows "Liu" first, and that the activity window returns and closes afterwards.